Cannon directions are named backwards. A cannon set to "down" faces and fires upward on screen, toward larger GL Y and higher row numbers, and "up" does the opposite. This makes the code and the level setup confusing. The names should match what the player sees, and existing cannons and levels must keep their behaviour.

In the cannon code, everything keyed on DIRECTION_DOWN (value 3) moves toward a larger Y. DiffY becomes +CellStepY, row_diff is +1, and the bullet scan runs from cannon.row up to bulletRow. Because screen Y grows upward, that is visually "up". The drawing switch pairs that value with texture4 and the other with texture3. So the labels are inverted, and values 2 and 3 probably come straight from level data. The cleanest fix is to swap the constant values, so DIRECTION_DOWN becomes 2 and DIRECTION_UP becomes 3, and then swap every cannon-related use of the two names. The numbers reaching each branch stay the same. Renaming only the uses and leaving the constants as they are would instead change what stored level numbers mean.

In this file I swap the two case labels in the texture switch, so value 3 still draws texture4 and value 2 still draws texture3. I also swap the two DrawTexture calls, so the drawing order stays 3 then 2. In the shot logic, the tests for DiffY, row_diff, the row loops, shotLength, the vertex patching and current_row all swap names the same way.

The risk is any other code that uses DIRECTION_UP or DIRECTION_DOWN by name, such as mouse movement or key handling. Swapping the values would flip those silently, so every other reference still needs a look. A test should check that a value-3 cannon still fires toward higher rows with texture4, that a value-2 cannon fires toward lower rows, and that shots still stop at visible boxes.